The test accessor for the history class still exposes a method named SaveXmlTo. The class being tested now calls this operation SaveToXmlFile, so tests written against the accessor no longer match it. Please rename the accessor method to match. While editing, tidy up some leftover clutter in the accessor: an unused dummy variable and a redundant cast.

The accessor forwards each call through m_privateObject.Invoke, using the target method's name as a string. Its wrapper is still called SaveXmlTo, and its doc comment names SaveXmlTo too. The tested class now probably calls the operation SaveToXmlFile, so I'm renaming the wrapper and its comment. I also need to check that the name string passed to Invoke inside the body matches the real method name. If it doesn't, the call fails at run time even though everything compiles. Any test that calls the accessor's SaveXmlTo must be updated to the new name, and that still needs a search.

In AddMessage, the result of Invoke goes into a local called dummyvar that is never read. I can call Invoke and ignore the result, and the behaviour stays the same, including passing null when message is null. In Clone, the ((object)(...)) wrapper around Invoke adds nothing, because Invoke already returns object. The same Clone cast appears in another accessor, and I'm cleaning it there as well. A test should call SaveToXmlFile with a temporary path and check that the file gets written.